The Intel HEX parser is hard to read and review. It reaches into the four-byte record header by bare index (0, 1, 2, 3), so a reader has to remember which slot holds the byte count, the address bytes and the record type. It also sets up arrays that are thrown away on every line, repeats redundant byte casts, and writes the blank flash value as a literal in some places and as a named constant in others. I want this tidied so the header fields read by name and the blank value is written one way throughout. Parsing results must not change at all.

Right now `processRecord` fills a four-byte `hexRecord` header, and both it and `processIntelHexFile` read that header with bare indices. `hexRecord[0]` is the byte count: it drives the bounds check against `dataBuffer.Length`, the `endAddress` update, the `Array.Copy` length, the length check on the remaining text, and the loop that parses data bytes. `hexRecord[1]` and `hexRecord[2]` build the big-endian address. `hexRecord[3]` is the record type that the `switch` and the extended-address branches test. The file already has a `HexRecord_t` enum with `BYTE_COUNT`, `ADD_MSB`, `ADD_LSB` and `RECORD_TYPE`, which names exactly these slots, yet none of these places uses it.

I'll replace every numeric header index with `(int)HexRecord_t.<field>`. Before I do, I have to confirm that the enum's numeric values really are 0 for `BYTE_COUNT`, 1 for `ADD_MSB`, 2 for `ADD_LSB` and 3 for `RECORD_TYPE`. If the members are in a different order, or carry explicit values, this "rename" would quietly change which byte is read, so checking the enum declaration comes first. I'm keeping the cast to int rather than changing the array type or wrapping the header in a struct. A struct would be a larger redesign of the `out byte[] hexRecord` signature, which is public and may have other callers. The cast keeps that signature unchanged.

In `processIntelHexFile`, the locals `hexRecord`, `dataRecord` and `address` are allocated or initialized, but the existing comment admits that `processRecord`'s out parameters replace them on each line. I'll declare them without initializers. C# definite assignment will then check that nothing reads them before the first `processRecord` call. `segBaseAddress` is computed from `address` inside the loop, and I expect that to come after the call. If the compiler objects, it means some path reads them without a parse, and I'd want to know that anyway.

The blank value should be spelled one way. `FILL_CHAR` is already a `byte` const, so the `(byte)` casts around it in `processIntelHexFile` and `processRecord` do nothing. `getRowData` and `getPageData` use a literal `(byte)0xFF` for the same blank value, and I'll switch those to `FILL_CHAR` so that only one definition governs padding. The value stays 0xFF, so the output is the same. The parentheses around `NO_OF_INTEL_HEX_PART`'s value are just noise and can go.

None of this should change behavior. The bounds checks keep their exact comparisons: the `ulong` widening against `dataBuffer.Length`, the `>` against `dataRecord.Length`, and the `<` against twice the byte count. The extended linear and extended segment updates still read `dataRecord[0]` and `dataRecord[1]`, and `endAddress` is still one past the last byte written. I won't touch the known quirks, such as the checksum not being read, because this work is purely about readability.

A test should pin down the results and not the implementation. It should parse a small hex image that has a data record, an extended linear address record and an extended segment address record, then assert the exact `dataBuffer` contents, `startAddress` and `endAddress`, and that gaps read 0xFF. It should also check that a record whose byte count exceeds `m_rowSize`, or runs past the buffer, makes the parse return false. Finally, it should call `getRowData` and `getPageData` on an address that isn't aligned and confirm the aligned slice is returned. If those results match before and after, the index mapping is correct.